When an ECG XML document already contains an Original section, loading it discards that section. A new Original is always built from the loaded Annotations measures and Measures instead. Documents that carry their own Original should keep it after loading. A new Original should be built only when the document lacks one, so the original values are not lost.

Right now the element-parsing step reads Original from the "Original" child element. RecursiveSetLoaded then overwrites it unconditionally with a fresh Original whose EcgMeasures is Annotations?.Measures and whose Measures is this.Measures. The comment says plainly that any Original from the document is dropped. That means a document that records distinct original values loses them on every load. The fix is to build the fallback only when Original is null. Keeping the assignment before the base call still lets a newly built Original get marked loaded through the recursive walk. A kept Original is presumably handled by the same walk as a child, which I should confirm in the base implementation.

One edge case: a document's Original is its own set of objects, not shared with Annotations.Measures or Measures. Anything that relied on that sharing after load needs a look. I'll update both comments. Tests should cover two cases. A document with an Original keeps its values after load. A document without one gets an Original that is reference-equal to the loaded Annotations measures and Measures.